Two pages each carry the same tap handler for the employee and manager function-key lists. Each one works out which menu it belongs to, finds the key's 1-based position and runs that menu's command. This duplicated logic can drift apart. The mapping from a tapped key to a menu command should live in one place, and the tap behaviour should stay unchanged.

Today OnMenuItemTapped clears the ListView selection. It then picks MenuItems2 or MenuItems3 depending on whether the sender is listView2, picks Menu2Button or Menu3Button the same way, and executes the command with IndexOf(item) + 1 as a string. The other page does exactly the same against Menu2List. Only the control name differs. The rest is view-model knowledge sitting in code-behind, copied twice.

I'll have the view model expose one method. It takes whether the tap came from the employee menu, plus the tapped item, and does the lookup and command execution itself. Each page then only clears the selection, since that is UI state, and passes along sender == listView2 (or Menu2List). I'm keeping the string position argument exactly as before so the existing commands behave the same.

One edge case carries over unchanged: an item that isn't in the list gives IndexOf of -1, so the command gets "0". A test should check that tapping the third employee key runs Menu2Button with "3", and that a manager tap runs Menu3Button with its own position.